Saving a record temporarily is unreliable when something goes wrong. If the detail or master save fails, the screen still reloads the grid as if everything was stored, and the user gets no clear message. Worse, the member list is wiped even when the save transaction was rolled back, so data is lost. Building a record also crashes when the selected type or position ID doesn't match a known entry. I want a failed save to leave existing members untouched and show an error. Unmatched type or position values should not throw.

Right now SaveTemporary calls SaveDetail, SaveMaster and LoadDetail one after another and ignores their results. The grid is refreshed even when a save failed, so it can look as if the data went through. In the save routine that returns res, _thanhvienSrv.DeleteAll(int.Parse(IdRef)) runs outside the transaction without any condition. Even the comment says it still runs after a rollback. That means a failed save still deletes every member for the reference, which is the data loss. The fix is to guard the delete with res, so members are only removed once the transaction has committed. Moving the delete into the transaction might be cleaner, but I'd have to look at how _thanhvienSrv manages its connection first. A guard is the smaller and safer step.

In SaveTemporary I'll capture both booleans and call LoadDetail only when both saves report success. I'll show the OkError message with MainResource.textCaption when the detail save failed. I'm deliberately not adding a message here for a master-only failure. SaveMaster probably reports its own errors, but I should check that so the user doesn't get two messages or none.

The mapping code has two null dereferences. lstLoai.FirstOrDefault(...).ID throws when hs.LoaiShow matches no entry. cv.Ten throws when the position query returns an empty sequence, because the existing null check only covers the query itself, not its first element. I'll fall back to an empty Loai and keep the original ChucVu text when there is no match.

Tests should cover four things. A rolled-back save leaves members intact. A successful save still clears them. LoadDetail is skipped when either save fails. An unknown LoaiShow or a numeric ChucVu with no matching position no longer throws.